Several code comments still refer to internal tracker identifiers, such as a bug ticket key, an epic key and a numeric issue reference. These mean nothing to anyone without access to that tracker. The comments should explain the behaviour in their own words and drop the references, without any change to what the code does.

In `ConnectionManager_DiscoverStateChanged`, the comment above the `FittingDone` check opens with "Workaround for" and then a ticket key. Only the text after that key explains the problem: on iOS, removing the pairing on another phone does not return to the connect screen. The lines below it say that the ANCS service reconnects when fitting finishes while the device is bonded, and that the pairing flow restarts. I'll shorten the opening to "Workaround:" and keep the description, because it already says why the condition on `discoverIdleStatus` and `HearingSystemDescriptor.IsComplete` exists.

I'll clean up the similar references in other files at the same time. The release-notes fetch in the RFU flow has an epic reference in parentheses, and the view model's comment about waiting for hearing-state changes opens its parenthetical with a numeric reference. In each case I'll remove only the reference and keep the explanation readable. Nothing executable changes, so no test is needed. A successful build is enough to confirm that only comment text moved.